The tray can set whether Express may be launched, but it cannot read that setting back from the configuration service. The settings response today carries only the download speed, the proxy and the data center country code. It should also report the stored Express launch choice, and it should report "never set" when the user has not chosen. Otherwise the tray cannot show or keep the user's preference.

ConfigurationSettingsResponse is a data contract with readonly fields for the historical download speed, the proxy and the data center country code. Its constructor takes those three values and validates none of them. The request side is getting a nullable ShouldStartExpress at DataMember Order 3, and the service stores it in ApplicationSettings.LaunchExpress. To make it readable I add a matching nullable field, m_willLaunchExpress, at Order 3 with the name "WillLaunchExpress", and expose it through a read-only WillLaunchExpress property. It stays a bool? rather than a bool, so "never set" reaches the client as null and is not mistaken for false.

I add it to the constructor as an optional trailing parameter that defaults to null. That way any existing callers that pass three arguments probably still compile and send null, and the service can pass settings.LaunchExpress. Giving the field the next free Order keeps the earlier members in place. Older clients probably just ignore the new element, although I still need to check how they handle unknown members. The test should pin down two things. First, a fresh settings folder reports WillLaunchExpress as null. Second, after SetConfigurationSettingsAsync with ShouldStartExpress false, the response reports false. That test should sit next to the startup-configuration round trip.